When an examinee's answer package is imported and saving or updating the local answer file fails with a business error, the user is never told. The failure happens inside the background work, so no message appears, or only a bare error. The user should see a clear "import failed" prompt that gives the reason.

The import path runs its real work inside a `waitableasync` wrapped around an `AsyncDelegate`. That work rewrites `currentAnswerFile.FilePath` with `answerFilePath`, `roundId` and the bare file name, then calls `AnswerLService.SaveCertainAnswerFile` and `AnswerLService.UpdateLocalFile`, and shows the success box. The surrounding `catch (BusinessException ex)` wraps only the construction of that async object. An exception thrown later inside the delegate probably runs on another thread or at another time, so the outer handler never sees it. The failure is then lost or surfaces unhandled.

I am putting a try/catch for `BusinessException` inside the delegate itself, around the same steps. On failure it shows an "导入失败" message with `ex.Message`, in the same style as the success box. Moving all the work out of the async wrapper would also catch the error, but it gives up the waiting behaviour, so I am not doing that. Other exception types still pass through untouched, as they do now. I still need to check what the outer catch shows, so the wording stays consistent. A test should make `SaveCertainAnswerFile` or `UpdateLocalFile` throw a `BusinessException` and check that the failure message appears and the success message does not.